Two test classes each define their own copy of the same polling helper. It waits for a condition while pumping the UI thread and fails after a timeout. Keeping the copies in step is a chore, and any change to how long tests wait or how they pump messages has to be made twice. The OCR tests should share the single existing helper in InputTests so the waiting behaviour is defined in one place.

The OCR test class has a private Until helper. It starts a Stopwatch and loops until the condition holds. Each pass it asserts that less than 30 seconds have elapsed ("never happened"), calls Application.DoEvents and sleeps 10 ms. InputTests already has a private Until with a comment saying it pumps the UI thread that the engine's clipboard work runs on. It looks the same, though I still need to check that its timeout and message match before I rely on it. The duplication exists only because that one is private.

The simplest fix is to widen the InputTests helper to internal, delete the local copy, and call InputTests.Until at the three sites: waiting for the shown form to stop looking blank, waiting for the clipboard to change from "before", and waiting for the OCR selection box to become visible with the expected bounds. I could move it into a new shared utility class instead, but that adds a file for one method. Making it internal keeps it inside the test assembly. Once the local helper is gone, the System.Diagnostics import is only used by it, so it goes too. Threading and Forms are still used elsewhere. There is no new behaviour to test. The existing OCR tests should keep passing exactly as before, which confirms the shared helper behaves the same.